The death match result menu no longer compiles against the current DeathMatchEndNoti message type, whose Winner enum values are now prefixed (e_Red, e_Blue, e_Draw). The result screen must keep showing the right win, lose or draw outcome for each team.

The result menu controller checks, once the game has ended and an end notification is present, whether _endNoti.winner equals Winner.Red, Winner.Blue or Winner.Draw. Then it picks the title text and, for the winning side, marks the saved game data dirty. The Winner enum in DeathMatchEndNoti now uses prefixed member names, probably because the message definitions were regenerated with an enum-prefix convention. So the old references no longer resolve. I only rename the three comparisons to e_Red, e_Blue and e_Draw. The branch logic against _isRedTeam stays as it is, as do the draw title string and the SetDirty calls.

I shouldn't add an alias or a mapping layer; the enum is the source of truth, and matching it directly is simplest. Other code that uses DeathMatchEndNoti.Winner probably needs the same rename, and I should search for that. A test should check that each winner value gives the right title for a red-team player and a blue-team player, and that a draw shows the draw string.